Filter enum members in the reader filter types are being renamed from PascalCase or upper-case names (IxsSlo, Aktivita, IXS_CAU) to the lower-case column-style names (ixs_slo, aktivita, ixs_cau). Client code that builds filters still uses the old names and no longer compiles. Every filter construction in the client should use the new names so the build works again and filters still reach the same columns.

In this client class, GetFilters builds two filters from the GReaderFilterAdmWflsssk enum: one with the IxsSlo member and FilterIxsSlo, and one with Aktivita and FilterAktivita. The key lookup that runs when the cached Data does not match ixs_slo builds a single GFilter on IxsSlo and takes FirstOrDefault. The enum members are now named like the underlying columns, ixs_slo and aktivita, which matches the DTO field Data.ixs_slo. So the old references have to be replaced. It is tempting to keep aliases in the enum and avoid touching callers. I prefer renaming the references so there is one naming scheme, the same one the other client readers are moving to.

The generic types, the filter values and the lookup logic stay exactly as they are. Only the enum member names change, so filtering and keyed lookup should behave the same. I still need to check every other reference in the project, and anything that turns enum names into strings, such as serialization or request building. The renamed members probably need to map to the same columns as before. A test should check that filtering on ixs_slo and aktivita, and the keyed lookup, return the same rows as before the rename.